Line B's forms configure the on-screen POS keypad control by different property names than it exposes. They set the key-receiving control and switch off the Enter or Esc buttons. Today those settings don't exist, so the forms can't use this keypad. The keypad should accept those settings and skip the disabled keys.

Right now the keypad sends keys to whatever is set as AcceptControl. In the button click handler, any ButtonForPos whose Tag is not null gets routed. The Tag is the SendKeys string, and routing goes by the button's name. Nothing lets a form stop the confirm or cancel button from sending Enter or Esc. Line B's forms expect a ControlFocus property, plus switches to turn those two keys off. Rather than keep a second field, I'll make ControlFocus a plain alias that reads and writes AcceptControl, so the two names can never disagree. IsSendEnter and IsSendEsc default to true, with matching DefaultValue attributes, so existing users and the designer see no change.

The check goes at the top of the Tag branch, before the name-based routing. A button tagged "{ENTER}" or "{ESC}" with its switch off then simply returns. That also means no SpecialKeyDown is raised for it. The comparison is exact and case-sensitive on the Tag text, so I still need to look at how the confirm and cancel buttons' Tags are set. The VIP side probably needs its Hardware reference for the forms that use this. A test should show that a disabled Enter or Esc sends nothing, that the other keys still work, and that setting ControlFocus changes AcceptControl.